On the math function manager, the four formula editor controls are constructed without a data context. Their bindings therefore don't reach the matching Formula1–Formula4 view models. Each editor should bind to its own formula view model, so its displayed state and commands work the same as the text editor wiring that is already in place.

Right now each FormulaUc is newed up bare. Only its text edit, fetched through GetTextEdit, gets handed to the corresponding FormulaN view model through TextEditFormulaTxt. Nothing sets the control's DataContext. Any XAML bindings inside FormulaUc probably fall back to whatever the hosting page inherits, which would be the parent view model and not the individual formula. With the four pages sharing PageInputs and LinkPageInputs, that inherited context is the wrong source for per-formula properties. The simplest fix is to set DataContext = FormulaN in the object initializer at construction. The control then carries its own view model wherever the page wraps it, instead of relying on inheritance through the page.

I need to check that the page wrapping these controls doesn't overwrite DataContext afterwards, and that FormulaUc's bindings actually target members of the formula view model. A test should confirm that each of f1–f4 has its DataContext set to the matching FormulaN instance, and that no two controls share one.